The generic singleton base never records itself in Awake, so Instance stays null unless a subclass's OnInitialize sets it. Destroying any extra copy also clears Instance even while the real singleton lives. Instance should be set reliably and survive stray copies.

Right now Awake only calls OnInitialize and never assigns instance_. Instance therefore depends on each subclass remembering to set it, and the test bridge class does exactly that in its OnInitialize override. On destroy, the base unconditionally sets instance_ to null before calling OnFinalize. So if a second copy is created and destroyed while the first still lives, the shared slot is wiped. I'll assign instance_ = this as T in Awake, before OnInitialize, so overrides can already see Instance. In the destroy path I'll clear instance_ only when instance_ == this. OnFinalize still runs after that, so only the registered instance sees Instance as null there.

The comment about an override that skips the base call also skipping DontDestroyOnLoad still holds, so I keep it. With the base doing the assignment, the test class's OnInitialize override that sets instance_ is redundant, and I'll drop it. Tests should pin down three things. Instance is non-null after Awake with no override. Destroying a non-registered copy leaves Instance intact. Destroying the registered one clears it, and the bridge hook still fires.

One edge case is a second Awake. It overwrites instance_ with the newer object. Whether duplicates should be rejected instead is a separate question.